When a player closes a popup, such as the VIP popup, the Popup_Closed analytics event reports PopupActionTaken as "Opened". That is wrong and makes close data useless for analysis. Closing a popup should report "Closed". A popup counter should also start over with each session, like the other per-session counters.

The Data dictionary of AnalyticsEventPopupClosed hardcodes "PopupActionTaken" to the literal "Opened", and a doc comment says this is intended. So the PopupActionTaken field is ignored and every close event claims the popup was opened. AnalyticsManager sets popupNumber and TriggeredBy when it sends the event, but never sets an action. I could change the literal to "Closed" in the event class. I would rather have Data read the field and have the manager set it to "Closed", so the value comes from the call site, the field is no longer dead, and the misleading comment goes away. While I am in the session reset, I also notice that _popupNumber is not cleared the way _eventNumber, _interstitialNumber and _rvNumber are. I reset it to 0 there too.

For the test, I extend the existing session-flow test. It taps WorldTile[0,2] to open the VIP popup and presses its _closeButton. It then waits until a Popup_Closed event arrives and checks that exactly one exists and that its PopupActionTaken is "Closed".